The fishing shop at the pond outlives the fishing session. If the player taps the empty rod slot to open the shop and then leaves the pond with the back button, the shop menu stays on screen over the world. Leaving fishing should take the shop with it. The shop's own close button also needs test coverage, since nothing currently checks that it closes the menu. The fishing flow should end with no leftover fishing UI.

When the fishing action exits, its OnExit calls DestroyFishingUI on the owner's container and clears fishingView2D. It never hides the fishing shop menu, so a shop opened from the empty-rod tap survives the transition back to IdleAction. That shop can be left open after a failed gem purchase, with the IAP shop stacked on top of it. The fix is to have OnExit call HideFishingShopMenu(true) on the container before DestroyFishingUI. I could instead make DestroyFishingUI tear down the shop too. But the shop is a separate menu with its own hide path, and the explicit call keeps the exit cleanup readable. I probably want to check that HideFishingShopMenu is harmless when no shop is open, since OnExit runs on every exit.

The existing fishing test already reaches a state with no rod, the shop open, and an IAP shop opened by an unaffordable buy. I extend it in two places. First, before the purchase, I open the shop, tap its CloseButton, and assert the FishingShopMenu is gone, then reopen it so the rest of the flow is unchanged. Second, at the end, I close the IAP shop via its CloseButton and press Escape for one frame. After advancing, I assert the state machine is back in IdleAction and no FishingShopMenu remains under WorldUI.

The Escape path matters because it is the real way a player leaves the pond. The IdleAction assertion confirms the back button actually left fishing rather than just closing a menu.